The server-status timer on MainForm is called timerCheckSercerStatus, a typo of "Server". Its Tick handler is already named timerCheckServerStatus_Tick. The mismatch makes the field hard to find by search and looks sloppy. The field should be spelled correctly everywhere it appears, and the form should behave exactly as it does now.

The designer code creates a Windows Forms Timer for the status check. It sets it enabled with a 1000 ms interval and wires its Tick to timerCheckServerStatus_Tick. The field holding the timer is misspelled as timerCheckSercerStatus, and only the handler got the right spelling. I want the field to match the handler: timerCheckServerStatus. I'm renaming the field instead of adding an alias or leaving a comment, because it's a private member. No other code should depend on the old name.

The rename has to land everywhere at once or the build breaks. That means the declaration in the main MainForm partial, the closing code that sets Enabled to false before SaveSettings, and the designer's construction, comment and property setup. The event wiring keeps pointing at the same handler. I'll search the whole project for "Sercer" to catch anything else, such as a .resx entry. A successful compile shows no code still uses the old name. A quick manual check that the status still refreshes and the timer still stops on close covers behaviour.